The menu tests only cover signed-in users. Nothing checks that a guest sees a Login entry in the hamburger menu, or that account-only items prompt a guest to sign in instead of navigating. Nothing checks that answering no to the logout confirmation keeps the session either. Both flows need regression coverage.

The sign-in test helpers have StartSignedIn, which takes phone digits, and Open, which opens a view model's page. There is no way to reach the app as a guest. The guest path goes through the onboarding skip and then the sign-in page's guest button. I'm adding a helper beside StartSignedIn that resets settings and starts the app. It waits for OnBoardingPage, runs ICommandSkipButtonTapped, waits for SignInPhonenumPage, and runs CommandSignInGuestBtnClicked. Then it waits until the current page is no longer the sign-in page and CurrentAccessToken is non-empty. That last wait matters. Without it, later steps could race the guest sign-in. I'm assuming guests receive a token, which still needs checking against the app.

In the menu tests, OpenPageWithMenu picks the guest path when digits is null, so existing callers don't change. The guest test asserts that the last menu item is "Login". For "Contact Us" and "Profile Information" it asserts that a GuestUserConfirmPopup appears, that the page stays on UtilityPaymentsPage, and then it dismisses the popup. A second test queues a false confirm answer for "Logout". It checks that the token, the page and the empty popup stack are all unchanged.